When a presentation holds two photos whose extensions differ only in case, such as "png" and "PNG", the saved package lists two Default content-type entries for the same extension. Package extensions should compare without regard to case, so each extension gets exactly one Default entry.

The content-type lookup already lowercases the extension before mapping it, so "PNG" and "png" both resolve to the same content type. The existence check that walks ImageCollection, however, compares item.Extension to the incoming extension ordinally and case-sensitively. A photo named other.PNG therefore looks new next to an existing png entry. A second Default is added for what the package treats as the same extension, and a reader may reject that duplicate. The comment in the lookup even describes this as keeping two entries.

I don't want to lowercase the stored value, because the stored extension keeps its original case on purpose. The lighter fix is to make only the existence check use StringComparison.OrdinalIgnoreCase, and to update both comments to match. The test should save one png and one PNG picture and assert there is a single Default whose extension, lowercased, is png, with content type image/png. Because the slide then holds two pictures, the picture lookup in that test has to take the first one rather than expecting a single one.